On the fight screen, dragging the movement stick does not move the fighter sideways while the finger is held. Pushing the stick from up to down can leave both A and B pressed. Going from the main menu into a fight can throw an exception. A held drag should move and jump, and the menu-to-fight path should load cleanly.

In Joystick's touch loop, moveHorizontal is assigned from position.x. But position is zeroed at the top of Update and only rebuilt from gui.pixelInset after the loop, so during a drag the fighter always gets 0. I'll compute position from the updated inset right there, using the same formula as after the loop, instead of moving the assignment out of the loop. For the right stick, A is only cleared inside the ±0.1 band. So going straight from above 0.1 to below -0.1 leaves both set. Setting one now clears the other, in both Joystick and JoystickFight.

The static joysticks list is filled once and never refreshed. After a scene change it probably holds the previous scene's destroyed sticks, and LatchedFinger on them is a likely source of the exception. Resetting enumeratedJoysticks when a stick starts forces a fresh lookup. JoystickFight also needs to collect its own type, not Joystick. The test should pin a held drag that gives moveHorizontal > 0 and leaves the fighter airborne, and a MainMenu run that logs "load Fight" with no "exception".